The record tests only half behave like a user. One test skips the app, sends hand-built HTTP requests with a bearer token and calls the API client directly. Meanwhile, an error the UI reports during a test does not fail that test. The appointment calendar's month arrows are also never exercised. The suite should drive the app only through the phone, the way a person uses it. Any UI error raised during a test should fail it. The records test should confirm that the calendar arrows reach the month of a later appointment and mark its day.

RecordTests takes the shared PhoneFixture and mostly drives screens through phone.Do and Screen. AnotherUsersRecordsAreRefused is the odd one out. It reads the stored token, calls a Fetch helper that adds an Authorization header, checks status codes on two backend routes, and calls new ApiServices().RetrieveVitalSign directly. None of that goes through a page. Nothing in the class looks at UI errors either, so a page can report a failure while its test still passes.

I'll make the class implement System.IDisposable and have Dispose call phone.AssertNoUiErrors(). xUnit builds a new instance for every test and disposes it afterwards, so this check runs after each test without touching any test body. The other test classes (AccountTests, WalletTests, PackageTests) get the same treatment, so the rule holds across the collection. AnotherUsersRecordsAreRefused goes, because it tests the backend and not the app. Once it is gone, Fetch no longer needs a token and can be a plain GET, and the ZenteTo.Services using has nothing left to serve. WalletTests loses its direct-ApiServices tests for the same reason. AccountTests' Send helper shrinks to a POST that returns the reply body.

The calendar coverage belongs in the existing test that checks the appointment order ("Ultrasound review" before "Asthma check-up" before "Blood pressure follow-up"). That screen is already open there, so the check is cheap to add. I read the calendar's MonthYear through phone.Get on the control named "calanderView". I keep that misspelling because it is the name the view uses. The start month might fall before or after January 2027, so I loop in both directions: tap ">" while the month is earlier, and "<" while it is later. That keeps the test independent of today's date. After that, the screen should show the label "January 2027". It should also show a "12" button followed by a "•" label. I match those with a regex that allows any whitespace between them, so small layout changes do not break the check.

The test should pin down three things. The arrows actually change MonthYear, the header text follows the month, and the marked day carries the dot. The Dispose check should show no UI errors came up along the way. One risk is that a wrong MonthYear comparison makes the loop run forever. Both loops use strict comparisons against the same date, so they stop once the month equals January 2027.